The AnglerScript crouch-to-eat search is harder to read than it should be. It stores the overlap results in a temporary array that is used only once, and it names the found limb with a generic "component". Tidy this so the intent is clear, with no change to gameplay.

Today, once the crouch timer passes 0.25 seconds, the code resets crouchingFor and calls Physics2D.OverlapCircleAll around body.transform.position with radius 1. It stores the result in a local array and loops over it. The first collider with a LimbScript whose body is unconscious and not a robot sets facial.specialSpriteTime to 0.3, starts the "Eat" coroutine with that body, and breaks out of the loop. The local array does nothing except feed the loop. The out variable is called "component", which hides the fact that it is a limb.

I'll move the OverlapCircleAll call directly into the foreach and rename the out variable to limb. I'm deliberately keeping the string-based StartCoroutine("Eat", ...) and the break. Changing either one could alter how the coroutine is started, stopped or limited, and this pass is meant to preserve behaviour. Nothing outside this block needs to change.

A test should confirm that only the first eligible limb inside the radius is eaten. It should also confirm that conscious or robot bodies are skipped.